The data layer's search methods now take different parameter names, and some options are gone, so the Blazor UI no longer builds. The cost-centre page needs to work with the current search call and still list cost centres by number, filtered by the selected active status.

Today the refresh code creates a fresh context and calls TSZDBEx.SucheKostenstellen with two named arguments. One is sortiereNachNummer: true and the other is filterNachAktivStatus, set from LiefereStatusAusEnum(StatusFilterModell.SelektierterStatus). It then orders the result by Nummer itself. The updated signature probably has no sort option and calls the status argument pAktiv. Because of that, both named arguments stop compiling. Dropping the sort request costs nothing, since the OrderBy(o => o.Nummer) is what actually fixes the grid order. I keep that OrderBy and reword the comment so it no longer claims the query is asked to sort. I don't add a sort option back to the query, because that would duplicate the in-memory ordering.

The status value passes through unchanged. Aktive, Inaktive and Alle should still map as before, but I should confirm that pAktiv treats null as no filter, the way the old parameter did. Other pages call search methods with renamed parameters as well, such as SucheBuchungsarten, SucheOrgEinheiten and SucheGeräte, and those need the same adjustment. A test should check that the grid is ordered by Nummer and that each status selection returns the right subset.